The footer navigation buttons in the Work section bind to old property names: ToolTip, Title, HelpText and NavigateCommand. The item view models now expose different members, so the tooltips, accessible names, help text and clicks come up empty or inert. The bindings need to follow the current names so these work again.

Each footer button gets the "footEntry" class, a "selected" class tied to IsSelected, and a tooltip that still shows while the button is disabled. Its tooltip binds to ToolTip, its automation name to Title and its help text to HelpText. Its command comes from DataContext.NavigateCommand on the enclosing ItemsControl. The view models around the Work shell are being reworked, and the sibling views are moving to names like UnavailableHint, PointerTip and SelectCommand. So these string paths are probably dead now, and since bindings fail quietly, the buttons lose their tooltip, name and command without any error.

I'll point the tooltip and the help text both at UnavailableHint, the name at Label, and the command at DataContext.SelectCommand. I'll keep the ancestor lookup, because the item's own context is still the navigation item. I still need to check that the item model really exposes Label and UnavailableHint, and that the parent view model has SelectCommand. A test should build the view, then assert the tooltip text, the automation name and help text, and that a click runs SelectCommand.